While the gun-upgrade picker is open over the item choice screen, in either the normal choose-item panel or the endless level-complete panel, the underlying item selection keeps running. The player can therefore get a second selection or confirm in behind the open upgrade panel. The item selection should stay frozen while the upgrade picker is open and pick up again once it closes, just as the category selection already does.

In UIPanelChooseItemGunUpgrade, OnEnable pauses only the owning panel's category controller, through StopCategoryChooseSeqCtrl. That owning panel is PanelEndlessLevelComplete when IsUseForEndless is set and PanelChooseItem otherwise. OnDisable resumes the same controller. The existing comment says it outright: the item controller keeps running and nothing stops it again each frame. The item choose sequence underneath stays live while this panel sits over it.

The fix is to give the item controller the same stop and resume treatment in both branches, through StopItemChooseSeqCtrl and ResumeItemChooseSeqCtrl. Each stop needs a resume in OnDisable so the owning panel is not left frozen. Those methods probably need to exist on both owning panels, so that needs checking. ConfirmUseGunUpgrade on both panels should also return early unless ConfirmAble holds, which blocks a confirm that gets through while paused. I'd rather pause symmetrically than gate each input, because resume then restores normal behaviour in one place. A test should open the upgrade panel in each mode, confirm the item selection does not react, then close the panel and confirm it works again.